In the solve controller, the value returned by `handler.Execute` is held in a variable named `operator_`. The trailing underscore is there only to avoid the C# keyword, and the name reads oddly. It should get a clear, idiomatic name that says what it holds, with no change in behavior.

Inside the `SolveContext` using block, `handler.Execute(solveOperation, context)` returns an object whose `Start()` is awaited to produce `solveOutput`. That output is assigned to `persistedSolveOperationEntity.Result` and saved with `operationRepository.Update`. The local is named `operator_`, probably because `operator` is reserved in C#. The underscore suffix is unusual, and the name suggests an operator, not the running operation it really is. I'll rename it to `operation`. I'm not using `@operator`, because a verbatim identifier keeps the same awkwardness and the same misleading meaning.

This is a pure local rename. The two uses are the assignment and the `Start()` call. The try block, the comment about keeping failed records with an ErrorOperationOutput, and the update path all stay the same. I should check that no other local in this scope is already named `operation`. `solveOperation` is distinct, so there is no clash. No test change is needed. Existing solve tests covering success and failure persistence should pass unchanged.